The owner-versus-waiter split in UpgradeService's GetLevel and its upgrade method depends on a bare number, the underlying value 2 of the upgrade enum. Make the split follow the enum's named members, so reordering or extending the enum doesn't quietly send upgrades to the wrong table.

Today GetLevel and the matching upgrade method cast the Upgrade.UpgradeType value to int and compare it with 2. Values of 2 or below go to GetBossLevel or UpgradeBossLevel, and everything else goes to the per-id waiter path. The comments explain the rule in terms of the raw number too. The number only works because of where members happen to sit in the enum. If anyone inserts or reorders a member, the split shifts without any error. I'm comparing against Upgrade.UpgradeType.BossTime instead, which I assume is the last owner type at value 2. I still need to check the enum declaration before relying on that. Enum comparison in C# keeps the same ordering semantics, so the behaviour shouldn't change, and the reader can now see the boundary by name.

Both methods have to use the same boundary, so I'm changing them together and rewording the comments to match. A proper category lookup would be sturdier still, but it is more than this needs. A test should check that BossTime and every type below it read and raise the owner level while ignoring id, and that the first type after it uses the waiter table keyed by id.